Setting up a spinning sprite means passing a phase offset to SetPeriodicAngleX, SetPeriodicAngleY and SetPeriodicAngleZ every time, even when it is zero. New scenes such as the forest screen want to pass only speed and amplitude, so zero should be assumed when the phase is left out.

The three SetPeriodicAngle methods on PeriodicTrans each take three floats: a rate, an amplitude and a phase (rax/aax/pax, and the Y and Z versions). Each sets periodicAngleFlag and stores all three. The third argument is always required, so a caller that wants no phase shift still has to type 0f. In the new forest scene and others like it, that just adds noise to the setup code.

I will give the phase parameter a default of 0f in all three methods. The methods keep their names and bodies, so existing three-argument calls compile and behave as before, and a two-argument call stores zero for the phase. I prefer this to adding two-argument overloads because an overload repeats each method body for no gain. It is a C# optional parameter, so callers in other assemblies would bake in the default at compile time. That probably does not matter inside one Unity project. A test should check that a two-argument call sets the flag, stores the rate and amplitude, and leaves pax/pay/paz at zero.